Scene tests and social tests each carry their own copy of the same sequence for restarting the client on an existing device after server state has been set up, and then walking it back into the lobby. The copies already differ slightly, for example in their timeout messages. We want one shared way to do this, so that a fix to the login flow only has to be made once.

Today the scene test helper sets up server state under Game.Server.Store.Lock and then inlines the whole relogin sequence. It calls Game.Start(dir), waits until the login progress label's text, with dots trimmed from both ends, is non-empty, sends NextSceneGo, and loops until the loaded level is "SLobby". While the level is still "Login", the loop dismisses the image notice panel if it is active. It then waits two frames. SocialTests has a private Relobby with the same body, except that its wait message says "the lobby" where this one says "the lobby again". That duplication is the problem. I'll move the sequence onto Game as Relogin(dir), beside Game.Lobby and Game.Start, rather than making SocialTests.Relobby visible to other classes.

The behaviour has to stay as it is. That means the same 20-frame limits, the conditional notice-panel dismissal, which matters because the panel may or may not appear, and the two settling frames. Only the failure message wording may change. Relobby goes away, and all five of its SocialTests callers switch to Game.Relogin. The early return when setup is null stays in place. The existing scene and social tests that relogin into the lobby are what will confirm that the shared method behaves the same as both old copies.